When a user logs out, the custom token cache is cleared, but a token fetch that was already running can still finish afterwards and write its token back into the cache. The next session can then pick up a token that belonged to the logged-out user. After a logout, no fetch that started earlier should be able to repopulate the cache.

Right now ClearCache takes _lock, nulls _cachedCustomToken and resets _tokenExpirationTime to DateTime.MinValue, and that is all. The comment there already admits the gap. FetchAndCacheCustomTokenAsync goes out to the network and, on success, re-enters _lock and unconditionally stores the token with a locally computed 45-minute expiry. If ClearCache runs while that request is in flight, the write simply lands afterwards. Nothing ties the fetch to the cache state it started from.

I will add a static generation counter, _cacheGeneration. The fetch reads it under the lock when it begins, and ClearCache increments it under the same lock. At the write point, still inside the lock, the fetch compares the value it captured with the current one. On a mismatch it returns null instead of caching. I prefer this to cancelling the HttpClient request, because cancellation would need a token threaded through and would still race at the final write. A bool flag would not work either, since it cannot tell one clear from a later fetch.

_isRefreshing handling probably still needs a look, so that returning null on this path does not leave it stuck set. Callers of the fetch also need checking, to confirm that a null result is acceptable to them. A test should start a fetch, call ClearCache before the response arrives, and assert that the cache stays empty afterwards.